Recipes for a device can't carry their barcode sides, and each recipe code can only be stored once per device. The recipe logic needs to keep a second, saved copy of a recipe next to the working one when it is first stored. It also needs to attach the sides that name the recipe, and to duplicate a recipe in memory without retyping every set point.

Today a recipe row is identified only by Codigo and Nro_Serie. That means there is no room for a second row with the same code on the same device. The class also has nothing that links it to the new barcode sides, which point at a recipe through Lado.Clave_Rec. The new data access already filters recipes by device, code and a copy number. So I add an int Copia as the third key column, not database-generated, with 0 meaning the recipe and 1 the copy stored beside it. I considered a separate table for the copies, but a key column keeps one mapping and one set of queries.

For the sides I add a Clave property mapped onto Codigo. This lets the logic speak of the recipe's key the way the sides do, without a second stored column. I also add an unmapped Lados list. Receta implements ICloneable through MemberwiseClone, which is shallow, so a clone shares the same Lados list; callers must not assume it is a separate list. The database schema probably needs a migration for the new key. A test should check that copies 0 and 1 of the same code save and read back separately, and that Clave reads and writes Codigo.